When a position's ordered quantity is typed and saved in the order form, the delivered quantity keeps its old value, so the position's value from the delivered quantity and price comes out wrong. Fields left untouched should take what the quantity sets; only fields actually typed into should override it.

Today EndCurrentEdit writes the Bestellmenge binding first, which sets the delivered quantity and the price from the conditions. It then applies the typed cut lengths and finally writes every non-Never binding in the form. That last step pushes the stale contents of untouched boxes, such as TextBoxLiefermenge, back into the position and undoes what the quantity just set. StücklängenÜbernehmen works around this for its own case by re-reading the two quantity boxes, but the general write-back still clobbers values. So I want to record, before writing anything, which bindings differ from the position's current value and so were typed into. For each such field I read the value, compare it, and put the typed text back. Afterwards I write only those bindings, skipping TextBoxBestellmenge because it is already written. That makes the re-read in StücklängenÜbernehmen unnecessary. There, setting the cut lengths should keep the position's price rather than let it be reset. CancelCurrentEdit then only ever reads, so the helper becomes read-only.

One edge case is a field whose text differs only in format from the bound value. It would count as typed, but writing it back is harmless. The test should now assert that sum(Liefermenge * Preis) is 50.0 after the quantity and a typed price of "12,50" are saved. That pins down both that the delivered quantity follows the quantity and that the typed price is kept.